The IoC provider class in CanGatewaySetup.Classes has small readability problems. Its constructor keeps unused locals just to force service creation, and StartBitService is fetched through an untyped lookup with a cast. The code should state its intent plainly and resolve services the same typed way as the rest of the class, with no change in behaviour.

Right now the constructor calls RegisterTypes and then reads ConfigurationSerialization and SerialViewModel into locals named forceCreate and forceCreateSerial. The comment says this makes sure instances exist, but nothing ever reads those locals, so they look like leftovers and will probably draw unused-variable warnings. Assigning to the discard `_` keeps the side effect of touching the getters and makes it clear the value is thrown away on purpose. The StartBitService property is the odd one out: it calls GetService(typeof(StartBitService)) and casts with `as`, while neighbours like ConverterViewModel use GetInstance<T>().

I'll switch StartBitService to GetInstance<StartBitService>() so the class is consistent. There is one edge case. The `as` form quietly gives null when nothing is registered, and GetInstance probably throws in that case instead, so I still need to check that RegisterTypes registers StartBitService. A test should check that resolving StartBitService returns a non-null instance and that building the provider still creates the serialization and serial view models. This is part of a wider naming cleanup, so nothing else here needs to change.